In the console driver for the game UI, the "howplay" and "replay" commands fire their actions even when those buttons are not on screen. A real player could never click them then. The commands should act only when the button is visible, and otherwise say that the button is not on screen.

Right now the command switch calls ui.OpPlayOnHowPlay() and ui.Replay() with no check, so typing those commands at any moment runs the handlers and can drive the UI into states the game never reaches. I need a visibility condition for each. For how-to-play, the Animator on the ui object carries a bool "hpl", which probably tracks whether that panel's button is up. For replay, ui.btnPlay.activeInHierarchy says whether the play button object is shown. I still need to confirm that this is the right signal for the replay button.

I'll add a small helper that takes the shown flag and an Action. It invokes the action if the flag is true, and otherwise prints "that button is not on screen". Both cases still return true, so the command counts as recognised either way. Action needs `using System`, which the existing Console use probably already brings in. "play" and "sound" stay as they are. A test should cover both states for each command: the handler runs when the button is visible, and when it is hidden the message prints and the handler does not run.